The Spectrum rule separator does not yet draw itself from the theme. Its Variant property (Large, Medium or Small) can be set, but nothing turns that choice into a visible line of the right thickness, colour and corner radius. A rule should look correct as soon as it is created, with Large as the default. It should update when its variant is changed, and again when the Spectrum theme or scale changes. Without this, separators in apps that use the component library either do not appear or do not match the rest of the Spectrum-styled interface.

Right now this file holds the declarative half of SpectrumRule. It registers VariantProperty with a default of SpectrumRuleVariant.Large and exposes the Variant wrapper. The property's static callback casts the sender to SpectrumRule and calls OnVariantPropertyChanged. The class declares no base type here and has no constructor. So where, if anywhere, that handler lives, and what the control actually draws, still needs a look. As things stand, I don't see anything that maps a variant onto a visual.

I want to keep the dependency-property declaration as it is but move it into its own partial file. This file then carries the behaviour. The rule is only a filled horizontal bar, so I'm making SpectrumRule derive from Grid and setting Background, CornerRadius and Height directly. I'm not giving it a templated control with a default style. A Grid needs no DefaultStyleKey or template, and the values come from theme resources rather than a XAML style. This keeps the control small.

Update switches on Variant. For each case it reads three keys from ThemeResources: the background colour, the border radius and the height. The keys follow the pattern SpectrumRule{Variant}ScaleMedium… and cover Large, Medium and Small. Only the medium-scale keys are read, and I'm stating that in the class summary so nobody expects the large scale to change the output. I still subscribe to ScaleChanged alongside ThemeChanged, because both point to the same handler, which simply calls Update again.

The default variant is an edge case. Large is the metadata default, so constructing a rule never raises a property change, and the callback would never fire for the default. That's why the constructor calls Update itself. It also subscribes to SpectrumThemeManager.ThemeChanged and ScaleChanged, and hands the handlers to ReleaseWhenUnloaded so an unloaded rule stops listening. I should confirm that helper's signature accepts the two handlers this way. OnVariantPropertyChanged only calls Update when e.OldValue != e.NewValue. Those values are boxed enums, so the comparison is by reference and is true for every change raised. Every raised change therefore triggers an Update, and I'm recording that in a comment rather than leaving it to be rediscovered. The casts to CornerRadius and double will throw if a key is missing or has another type. The theme dictionaries probably need checking so that all nine keys exist with those types in every theme.

Beyond this file, the dependency-property partial has to exist as a separate file in the project, with the same namespace and class name, so the two halves join. The using list here shrinks to what the behaviour needs: the Xaml, Controls and Media namespaces plus Adobe.SpectrumComponents.Utils for ThemeResources and SpectrumThemeManager. I'm also assuming ThemeResources.GetValue returns the resolved resource for the active theme, which is worth confirming.

A test should construct a rule and check that its Height, CornerRadius and Background equal the Large medium-scale theme values without touching Variant. It should then set Variant to Medium and to Small and check that each set of three values follows. Raising a theme change should re-read the values. After unload, a theme change should no longer touch the rule. Setting Variant back to Large after another variant should restore the Large values.